The input lease cannot be trusted to build against the game's interop assemblies. Its static queries (`Pressed`, `Held`, `Axis`) and the wrappers that stand in for `InputMapper.GetButton`, `GetButtonDown`, `GetButtonUp` and `GetAxis` call the game's input delegates in a way that probably only compiles when those types are ordinary C# delegates. Where the game exposes them as wrapper objects instead, the build breaks. The calls should compile and behave the same whichever way these delegate types are exposed. A missing delegate must still read as not pressed, or as a zero axis.

Today each static query picks a delegate. While wrapped, that is the one `Wrap` captured; otherwise it is the live `InputMapper` field. The query checks it for null and then calls it directly with the action and `eFocusState.FPS`. Inside `Wrap`, four lambdas go through `DelegateSupport.ConvertDelegate` into `InputMapper.DelGetButton` or `DelGetAxis` and then fall back to the captured `button`, `down`, `up` and `axis` by calling them the same direct way. The types involved are the game's `InputMapper.DelGetButton` and `DelGetAxis`. Interop layers probably expose these as classes with an `Invoke` method rather than as real C# delegates, and the direct call syntax only compiles for real delegates.

The fix is to call `.Invoke(...)` explicitly at all seven sites. This spelling works for a genuine C# delegate too, so it holds however the types are exposed. I could cast each one to a managed `Func` first, or route every call through a helper. Both add conversions and allocations on a hot input path, for no gain. The null checks stay as they are and run before the call, so a missing delegate still returns false or 0f. The lambdas keep their order: the simulated press or drive wins first, then blocking, then the captured original.

Any other place that calls these delegate fields directly still needs a look, for example the code that restores or unwraps the fields. The game's own reading of the assigned `_own*` wrappers is not affected. A test should check that the project builds. It should also check that, outside a wrap, `Pressed`, `Held` and `Axis` forward to `InputMapper`'s current delegates with FPS focus and return false or 0f when a delegate is null. Inside a wrap, an unblocked action should reach the captured original, and a blocked one should return false for buttons and `Steered` for axes.